The test scene built by the host code only covers the basics: the store hats, a couple of powerups, and the checkpoint and pizza goals. The powered hats that the store does not sell have no prefabs at all. The pedestrian goal steps (hitchhiker intro, passenger pickup, drop-off, running over a pedestrian) and the friend hat that carries a rider are also missing. Tests cannot exercise any of them. I want each of these built into the scene and reachable from tests, so their behaviour can be checked end to end in play.

Right now the scene setup fills GoalPrefabs with checkpoint, parking and pizza steps. The hats come through a Hat helper, and store hats with powers get an ability attached by a generic helper that sets Cooldown and runs a configuration callback. That helper returns nothing, so the hat it builds cannot be kept anywhere. The Goal helper is void as well, so a caller cannot adjust the goal it just made. That matters for a goal I want to exist without appearing in the goal list.

The tests need to swap the car's hat for one outside the store by name. So I want a static list, PowerHats, that holds those attachments and that a test can search by Name. I'll add a PowerHat<T> helper next to the existing power helper. It calls Hat with no price, finds the ability with GetComponentInChildren<T>(true) in case the child is inactive, sets the cooldown, applies the callback and returns the hat. I'd rather not rework the store helper. Its callers don't need a return value, and the two cases differ only in price and in whether the hat is sold. Like GoalPrefabs, the list has to be cleared before it is filled, or a second scene build would leave duplicates.

The hats are Flame (a Fire ability whose projectile prefab has a rigidbody, a sphere collider and explosion settings), Spring (Bouncy with upward force and delayed downforce), Wrench (FullRepair), Halo (PassiveRepair over time) and Confetti (ParticleHat with a destroy time). The friend hat is different. It is its own FriendHat component on a rigidbody with a box collider and a breakable FixedJoint. A Pedestrian sits on top, and a second FixedJoint ties its Hips to the hat body. The component gets handed both Pedestrian and PedestrianJoint so it can drop the rider when the hat is knocked off. I'm assuming the Person helper's ragdoll has a child named "Hips". That needs a quick check, because Find would return null otherwise.

For goals I'll add Hitchhiker (IntroGoalStep with a pedestrian payload), Passenger (pickup, with a pedestrian standing at a stop), Drop-off (GameOverOnFailed, drop at the goal position, curb payload) and Pest (PedestrianGoalStep). The Pest step has its trigger collider disabled and SlomoChance set to 0 so tests aren't slowed. These steps go in an "Odd jobs" stunt goal. To hide that goal, Goal will return the Goal that Make.Add produces so the call site can set ShowInList to false. The existing void call sites still compile. I'll also place a HatPickup carrying the flame hat on the street, which gives a way to reach a power hat in normal play.

Edge cases: the Flame hat uses its own transform as Barrel, so the projectile's direction depends on how Fire reads the barrel. The test expects it to go backwards, which is worth confirming. The Halo repair rate has to fit the test's damage window within one second. Confetti has to outlive 1.5 seconds but be gone by about 2.1, and its DestroyTime of 2 fits that. The friend hat's break force has to be low enough that a strong impulse breaks it.

Tests should check that pressing fire activates each power hat exactly once and shows its effect: a projectile behind the car that explodes, upward velocity, zero damage after the wrench, partial repair from the halo, and a confetti lifetime. A knocked-off friend hat should lose both joints and hand its pedestrian to the hat's parent. Stepping the car through modules should spawn each pedestrian step in turn.